Long SMS messages are split wrongly. A message whose length is not an exact multiple of 153 characters gets a part count that is too low. The third and later parts also carry the whole rest of the message instead of stopping at their 153-character boundary. Each part must hold at most 153 characters, and the header must report the correct total, so that phones reassemble the message properly.

In GetLongMessage the part count comes from `Strings.Len(strMessage) / 153`. That is integer division, so it already truncates before the result reaches Math.Ceiling, and the ceiling step, which round-trips through a string with Double.Parse, does nothing. For a 490-character message this gives 3 parts instead of 4. I want to divide by 153.0 so the ceiling actually rounds up, and drop the string round-trip. The second problem is in the loops that build the later parts, starting at positions 307, 460 and 613. Each one runs to strMessage.Length rather than to the part's end index `i`, which the code just above each loop computes and clamps to strMessage.Length. So a part spills over into the next part's characters. Bounding each loop by `i` keeps each part inside its own slice.

A test should use a message that is not a multiple of 153, for example 153 'a', 153 'b', 153 'c' and 41 'd'. It should check the full hex output, including each UDH with the right total and sequence number, and it should confirm that no characters are duplicated across parts.